Printing an order card (订单卡) leaks database connections. The print time, the row pitch and each field the card fills from the database open a query, and those readers and connections are not given back. A card with a few fields can use up the connection pool, so the next print or the next query stalls and then fails. Slip printing already returns its connections. Card printing should do the same, so that a card with order, product, chart and company-name fields prints, and prints again, even when only a couple of connections are available.

In the card printing code, the print time comes from a reader, drtimelx, that is never closed. The row pitch comes from another reader, dr, which is left open too. Most card fields then run their own query through classsql.gettable. drH is disposed after its value is drawn, but classsql's connection is not closed. When a query finds no rows, the code hits `continue` and leaves the reader open. The tooth-position readers dr1 and dr2 are also left open. Every open reader holds a connection, so one card takes several connections, and the pool runs out.

My fix follows the pattern the slip path already uses. After each reader is used, I call Close on it and then classsql.con_close(). I also do this before every `continue` in the no-data branches, because otherwise an empty field still holds a connection. I could wrap each reader in a using block, but that would not close classsql's shared connection. The code is built around gettable and con_close, so I stay with that.

The chart branch needs care. The comment I am adding says Mdetail runs its own query on ClassSQL.MY_con. That means dr2 has to be closed and the connection released before Mdetail is called, not afterwards. I also keep a close after the if block for the path where dr2 has no rows. On the path with rows, that second close runs on a reader that is already closed. I expect that to be harmless, but I should check what con_close does when the connection is already closed. The other field kinds in this method probably use the same pattern, so they still need a look.

For the test, the slip test already edits regedit.xml and adds "Max Pool Size=2;Connect Timeout=2" after the DBPass value. That way a leak shows up as a timeout after 2 s instead of passing silently. I will move that into a shared helper and call it from both the slip test and the card test. The card test currently prints only the logo and the print time. That is not enough to use up two connections, so it needs more fields. I will add xmid 3, 33, 38 and 40, which the test comment describes as an order field, a product field, its chart and the company's name. To give those fields data, I will set HName on the mechanic row and add an mdetail row with MID 1, ToothKind 全冠 and TPosition 21. The chart should then have a tooth position to draw. I will also give the systemset row a Value1 company name and spell its Kind as CapName, probably matching how the print code looks the row up.

The test should show three things. First, the card sizes its paper. Second, it prints the logo and time. Third, with the extra database-backed fields on the card, it can print a second time while the pool allows only two connections. Without the closes, the second print should hit the 2 s connect timeout. The shared helper also keeps the slip test doing exactly what it did before.